The date-stamp code in the call-opening and call-editing forms builds its day component with an unqualified `Day(...)` call. That name is probably now ambiguous or binds to something other than the date function. The code must again reliably yield the two-digit day of the month.

In this class, the opening date `DataApertura_internal` is split into padded strings. Each part goes through `Right("00" & ..., 2)`, or `Right("0000" & ..., 4)` for the year. The day part calls bare `Day(...)`. My probable cause is that something else named `Day` has come into scope, such as a member, enum or imported type. The compiler then no longer resolves `Day` to the Visual Basic date function, or cannot decide between them. `Year`, `Month`, `Hour` and `Minute` still resolve as before, so I only touch `Day`. I qualify it explicitly through `DateAndTime`, the module that owns it. I do not rename or alias the conflicting symbol, because that could ripple into code I would rather not disturb.

The same unqualified pattern appears in the ApriChiamata and ModificaChiamata forms and in `FormApriChiamataFigliaMostraLimiti`. They get the same qualification, and any remaining bare `Day(` calls in the project still need a look. Behaviour should stay identical: a single-digit day still pads to two characters. A test should pin that day 5 gives "05" and day 31 gives "31", and that the other components are unchanged.